The reader view's context menu item that switches between day and night colours is named with a misspelling ("Nigth") in its field and in its click handler. The same misspelling turns up in comments that mention the handler. This makes the code harder to search and read, and it is one of several spelling slips being cleaned up across the project. Correct the spelling everywhere this menu item and its handler are named. Behaviour must not change: same menu position, same "Use day colors" and "Use night colors" labels, same toggling.

Today the form declares a MenuItem field called mnuUseDayNigthColors. InitializeComponent creates it, adds it first to contextMenu, gives it the initial text "Use day colors" and wires its Click event to mnuUseDayNigthColors_Click. contextMenu_Popup rewrites its Text from isDayColorsUsed, showing "Use night colors" when day colours are active and "Use day colors" otherwise. The click handler calls lateReader.ToggleColorScheme(), flips isDayColorsUsed and reapplies the active font and background colours to htmlDisplay. Nothing is broken. The only problem is the transposed "th" in "Night", which appears in the field, the handler and two comments.

The misspelling matters more than it looks. Anyone searching for "Night" to find the colour-scheme code misses this item, and the wrong spelling tends to get copied into new code. The same kind of slip is being fixed elsewhere at the same time: minHeigth, callsRemainin..., textAvaliableBrush, a variable named ky, and a local called readingList that actually holds the archive entry. So this belongs to a consistent naming pass, not a one-off edit.

I rename the field to mnuUseDayNightColors and the handler to mnuUseDayNightColors_Click, and I update every reference in this file. That covers the declaration, the construction in InitializeComponent, the MenuItems.Add call, the designer-style section comment, the Text assignment, the Click wiring, the use in contextMenu_Popup, the handler definition, and the comment near isDayColorsUsed that names the handler. Since the setup code sits in this same file, the rename is hand-editable here. I do not keep an old-named alias or wrapper. Both members are private, so nothing outside the class can bind to them by name, and a compatibility shim would only keep the typo alive.

The Text strings stay exactly as they are. The visible labels were already spelled correctly, and changing them would be a user-facing change this work doesn't want. The order of the contextMenu.MenuItems.Add calls also stays the same, so the item remains first in the menu. Because the Click hookup is a delegate to a method, a missed reference fails at compile time rather than silently dropping the event. That is the main protection here. A few things can only be checked outside this file, and I still need to look at them: any .resx or designer metadata keyed by the old control name, and any string-based lookup such as reflection on "mnuUseDayNigthColors". I would only expect the first, and only if localisation or designer resources were generated for this form.

Nothing else in this file depends on the old names. The other renames in the project are independent, and none of them touch this menu item. The settings property IsDayColorsUsed and the ToggleColorScheme call keep their names, so no settings storage is affected.

There is no new logic to test, so verification is about showing the behaviour is unchanged. The project should build cleanly. With day colours off, opening the context menu should show "Use day colors" as the first item. Clicking it should switch htmlDisplay to the day palette and flip the setting, and the next popup should read "Use night colors". Reopening the article should pick the label state up again from lateReader.Settings.IsDayColorsUsed. A final search for "Nigth" in the project should come back empty.